When the product form's currency code in TextBox12 is empty or matches no MONEDA row, the decimal-places lookup can fail and raise an error instead of configuring the amount fields. The form should stay usable and still set the decimals for the amount fields whatever that lookup returns.

Right now I assign the result of Principal.funcion.Descripcion_Tabla straight to decimales. It reads DECIMALES from the MONEDA row whose NUMMONEDA equals TextBox12.Text. The helper probably returns text, so VB's implicit conversion does the work. That works while the lookup yields a clean number like "0" or "2". But if TextBox12 is blank, or the code matches nothing, the result is probably an empty or non-numeric string. The implicit conversion then throws, and the form fails before TxtMoneda4 and TxtMoneda5 get their decimals.

I'll wrap the lookup in Val. It never throws: it reads leading digits and returns 0 when there are none. An unparseable result therefore goes down the existing decimales = 0 branch and gives whole-number amounts. Otherwise CANDECIMALESIMPORTE is still used, as before. I prefer this to a Try/Catch or an IsNumeric check. It fits one expression, and both branches stay as they are. Val is culture-invariant, which is fine for an integer column. Other callers of Descripcion_Tabla may have the same problem and still need a look.

A test should cover a blank code, an unknown code, a currency with 0 decimals and one with a nonzero count. The first three should give whole numbers, and the last should use CANDECIMALESIMPORTE, all without an exception.